The thermal export test in ReportJobTests builds its project by hand: it opens an empty Project, then loads data/thermal.log through a FileSourceManagerDataFile. Other report tests probably need the same thermal project. That setup should live in one shared place so the tests stay short and consistent.

Right now ThermalExportHoldsTemperatures creates a Project, asserts that Open(String.Empty) returns OpenProjectResult.Success, and builds a FileSourceManagerDataFile over data/thermal.log under the base directory, using Workspace.TempPath and the project's Servers. It then calls AddFiles with CancellationToken.None before going on to the paver export. I'm moving that block into a shared helper, NewThermalProject, on the partial ReportJobTests class, and the test will just use the project it returns. I prefer a helper that returns the opened project over a fixture, because each test then owns and disposes its own Project, which matches the Using block here.

The helper has to keep the Success assertion and dispose the manager after AddFiles, as the test does now. It also has to dispose the project if a later step throws. With CancellationToken no longer used in this file, Imports System.Threading can go. This test's assertions on the exported temperatures stay the same and become the check that the helper builds the same project.